In LocalRecordController, GetLocalRecordData uses the vague local names `dic` and `v`, which make the record-gathering loop harder to read than it needs to be. The names should say what they hold, and the method's behaviour and output must stay exactly as they are.

GetLocalRecordData lists the files under PathDir plus UserID and loops over them. For each file it loads the bytes, compresses them with ZipUtils.CompressBytes and Base64-encodes the result. It then stores that string with a trailing "$" under the bare file name. The comments already explain that OnCheckRecord later passes the key back as dataType, and that UpdateLocalRecordData strips the "$". The only problem is readability: `dic` says nothing about what the dictionary holds, and `v` hides that each item is a full file path, which matters because Path.GetFileName is applied to it.

I will rename `dic` to `records` and `v` to `filePath`, and touch nothing else. Both are locals, so no callers need to change. The keys, the "$" marker and the encoding stay exactly as they are. There is nothing new to test. Existing behaviour, such as the keys matching file names and every value ending in "$", should stay as it is.